The download flow in AssetBundleDownloader carries redundant code: an unneeded `.transform` hop on the logo and a cast that does nothing. Similar noise exists elsewhere in the project. I'd like it tidied so the code reads cleanly and analyzer warnings go away, with no change in behaviour.

After the user confirms the download size, the callback slides `appLogo` to local Y 135 over 0.5 seconds with DOTween and then starts the download. It reaches the tween through `appLogo.transform`. `appLogo` is probably already a Transform or RectTransform, so that hop just returns the same object. I need to confirm the field's declared type, because calling `DOLocalMoveY` on it directly only compiles if it is a Transform. The progress percent also casts both `downloadedBytes` and `totalBytes` to float. Once the left side is a float, the ulong divisor is promoted to float anyway, so the second cast is redundant and the result is identical.

This is purely a tidy-up, in the same spirit as unwrapping the explicit `ScreenFadeManager.OnComplete` delegate in VGElfAlerm. Nothing should change at runtime. The project should still compile, the logo should still move to 135 before the download begins, and the progress bar fill and per-cent value should match what they showed before for the same byte counts.